Correcting or cancelling a stock receipt moves stock without respecting the receipt's LACS handling setting. The resulting stock movements can then be treated differently from the original receipt. Corrections and cancellations should handle LACS the same way the stock receipt itself does, so stock stays consistent.

Right now both the correction path and the cancellation path call StockChangingCommand.Execute with the location, area, article/color/size link, the StockReceiptCorrection reference type, the receipt id, a description and the quantity. The correction passes Quantity.Negate() and the cancellation prefixes the description with "Cancelation: " and passes Quantity. Neither path passes anything about LACS, even though stockReceipt carries a HandleLacs flag. So the stock automat cannot know whether the original receipt was LACS-handled, and a correction may apply the wrong behaviour.

The smallest fix is to pass stockReceipt.HandleLacs through in both calls. The command and the receipt already carry the data, so I don't want to re-derive the flag inside the stock command. Execute probably needs a new parameter for this, and the other callers of Execute still need a look to see what they should pass. A test should correct and cancel receipts with HandleLacs true and with it false, and confirm that the flag reaches the stock change each time.